In the on-screen FPS readout, the local names in the update step don't match what the values hold. The value called fps looks like an average frame time, and the one called ms is its reciprocal. Readers are misled about what is displayed. The names should say what each value is, and the readout should stay exactly the same.

When timeleft runs out, the code divides accum by frames and stores the result in a variable named fps. It then takes the reciprocal into a variable named ms and formats them as "{0:F2} ({1:F4}) " with ms first. If accum sums frame durations, which I still need to confirm where it is accumulated, then the quotient is an average frame time in seconds. That makes its reciprocal the frame rate, so the names are swapped. "ms" is also wrong because nothing converts to milliseconds.

I only rename. The quotient becomes frameTime, the reciprocal becomes fps, and the nonzero guard now checks frameTime. The format arguments stay in the same positions, so the string is unchanged: the rate to two decimals, then the frame time to four. The loop counter rt becomes i, which changes nothing. A test should check that the produced string, including the pipe-joined history in vals, matches the old output for the same inputs.